Transferring data into Acol from Aerotran misbehaves in two ways. The nozzle counts for inlets and outlets do not come across as plain numbers in NozNumTS. The transfer messages also pop up in a dialog even when the transfer runs without checking, which is how unattended runs and automated tests call it, and that blocks them. When there is no case file name, no sensible log location is available either. Nozzle counts should arrive as values. Unchecked transfers should write their messages only to a log, and that log should still work for an unsaved case. Checked transfers should keep showing dialogs.

In the Aerotran-to-Acol section, the code assigns sapp.Scalars("NozNumIn") and sapp.Scalars("NozNumOut") directly into pApp.Arrays("NozNumTS").Values. That assigns the scalar object, not its Value(""). A comment even points this out. The guard on each line already reads .Value(""), so the fix is to read .Value("") on the right-hand side as well. This keeps the element as a plain number, which a test can check as 2 and 3.

The message routine writes to the log only when DoCheck is False, but it calls MsgBox every time. An unchecked transfer therefore still stops on a modal box, which defeats the point of running without checks. The doc comment describes this behaviour, so it has to change too. I want the dialog only when DoCheck is True and the log only when it is False, with a plain Else. Suppressing boxes through some global flag would also work, but DoCheck already expresses this choice.

The log name comes from trimming the last three characters of gService.Filename and appending "log". With an empty Filename, Len - 3 is negative and Left would probably throw. For that case I use gService.GetTempPath() & "Transfer." & "log". The three-character-extension assumption stays for named cases. logFile is ByRef and set from FreeFile on first use, and OpenMode.Output truncates the file, so each run starts a fresh log. A test should delete any existing Transfer.log, run TransferDataNoChecking("Aerotran", "Acol") with no filename, and check that the nozzle counts are numeric. If a message fires, it should also check that the log exists and that no dialog blocks the run. Whether the caller closes logFile afterwards is worth a look.